The skill and story panels on the register character-selection screen each hold their own copy of the layout, fonts, colours and walk-in animation. That copy duplicates what the character screen already shows for the same skill and story panels. The two screens can drift apart: a change to the character screen's panels does not reach the registration screen, so new players see a slightly different presentation. The two selection-screen panels should look and animate exactly as the character screen's panels do, while still appearing when a character is picked.

Today Register_SelectCharacter_InfoPanel_Skill derives straight from UIComponent. Its Setup places the skill icon and builds a name label at size 9 and a word-wrapped description label at size 6.5, using a 430 width, 60 title height and 10 spacing. It uses the colours #645645 and #836644. Its WalkIn(Character) fills the icon, name and description from skillPreset through Translate.T, and its walkInOut setter rotates the panel from -89° to -15° and fades each element. The story panel is the mirror image: the introduction goes right-aligned in the title, the story goes below it, and the panel rotates from 89° to 15° with spritesAlpha fading. All of this appears to repeat what the character screen's own info panels do, which is why the two screens can drift.

My plan is to make both classes subclass Character_InfoPanel_Skill and Character_InfoPanel_Story. I will drop the local Setup, the fields and colours, and the walkInOut setter. WalkIn(Character) becomes a call to Refresh(characterData) followed by WalkIn(). The OnWalkInOut override stays, still assigning walkInOut before calling the base, so the inherited setter has to exist and be reachable. A shared helper used by both would also work, but subclassing keeps the selection-screen callers unchanged. They keep calling WalkIn(characterData) and whatever they call for setup, which will now hit the inherited Setup.

I still need to confirm several things in the character-screen panels. Refresh must fill every element from a Character, including the translated skill name and description. The base classes need a public Setup and a walkInOut setter that subclasses can use. The skill panel's icon sprite reference is now inherited, so the serialized field in the scene or prefab must keep its name, or the icon will be lost. The rotation angles may differ on the character screen, and that difference is accepted as part of matching it.

A test should boot onto the character-selection screen and select a character. It should then check that the skill panel shows that character's translated skill name and description and the story panel shows the introduction and story, and that both panels reach full opacity once walked in.